Two problems in lot handling. Ending a nursery cycle can crash when the end-date picker still carries a minimum date from a previously handled lot that is later than the new default end date. Separately, the lookup of the latest lot number does not reliably return the highest existing number, which risks duplicate or wrong lot numbers. Both should just work.

When the nursery cycle is ended, I set dateTimePickerFinCyclePep.Value to the day after Date_reelle_semi_lot_sp and only then set MinDate to the sowing date. A DateTimePicker rejects a Value below its current MinDate. If the picker still holds a MinDate from an earlier, later-sown lot, assigning the new value throws before the new minimum is in place. Setting MinDate first and then Value avoids that. Lowering MinDate is always accepted, and raising it above the current Value probably just pulls Value up before I overwrite it. A test should end a cycle on a late-sown lot and then on an earlier one.

For the lot number, I call Last() on the Lot_semi_plantations query and parse its Numero_lot_semi_plantation. That query probably cannot translate Last(), or it has no ordering, and either way the result is not the highest number. I would rather not order by the string column, because text ordering puts "10" before "9". Instead I pull the rows into memory with AsEnumerable(), parse each number and take Max. The existing catch still returns 0 for an empty table, where Max throws, or for a non-numeric number. Tests should cover the 9/10 ordering, an empty table, and a non-numeric entry.